A shortcut assigned in the Shortcuts pane of the preferences shows up in the list, but under Mono it does not take effect in the running main window. Pressing it there does nothing, and it only works after a restart. New shortcuts should run their command immediately in the open window, and still work after restarting.

Today the test ShortcutsPaneGivesAFilteredCommandAShortcut filters the commands by "PREF", assigns Ctrl+Shift+P, and checks the list cell. It then restarts with a cleared ShortcutsTable and checks a fresh MainForm. It never presses the key in the live window, so it misses what goes wrong on Mono. Two things probably break it. First, new document windows are opened maximized, and Mono shows a maximized MDI child's menu bar as a copy of the menu, so later shortcut and check changes never reach what the user sees. Second, when the preferences form closes, Mono does not reactivate the owner, so the main window may not get the keys. I plan to dock new document forms as fill with no border instead of maximizing them, and to call Activate after the preferences form is closed.

The test should show the main form and pump events. After closing the preferences form, it should push a WM_KEYDOWN (0x100) with Control|Shift|P through Form.ProcessCmdKey using reflection. That works better than a simulated keystroke, which needs real focus. Then the test should assert the command ran by finding an undisposed AppPreferencesForm among the main form's owned forms, and close it before the existing restart check.